The LZX decoder creates its bit reader with an option called "big-endian words" and aligns it before uncompressed blocks with an option called "raw". Neither name says what the reader actually does, so anyone checking the decoder against the LZX format can misread how bits are pulled from the payload and what happens at an uncompressed block boundary. The reader's options should have names that describe their real behaviour. Decoding output must not change.

The decoder builds a `CabBitReader` in four places: at the start of each payload, after skipping the pad byte that follows an odd-length uncompressed block, after reading the three little-endian repeat registers `_r0`, `_r1` and `_r2`, and after copying an uncompressed run into `_window`. Each time it passes `bigEndianWords: true`. Before an uncompressed block it calls `reader.AlignWord(raw: true)` and then `RequireBits`. The options work, but their names mislead. LZX packs bits MSB-first inside 16-bit words, and those words are probably stored little-endian, so "big-endian words" points at the wrong byte order. "raw" gives no hint of what the flag changes. My understanding is that it makes alignment consume a whole extra word when the reader is already on a word boundary, which is what the LZX uncompressed-block header needs. I still need to confirm that in `AlignWord` before I commit to a name.

I could leave the names alone and add comments at each call site. But the named arguments already act as the documentation at these sites, and a comment would sit next to a wrong name. Renaming the parameters themselves fixes every caller at once. So the constructor flag becomes `words` and the alignment flag becomes `skipAlignedWord`. Only names change, with no new behaviour, so the decoding logic here stays as it is. The `CabBitReader` declaration has to change too. Any other decoders that construct it or call `AlignWord` with these named arguments need the same update, probably an MSZIP or Quantum path, and I need to search for them.

Since behaviour should be identical, the existing LZX round-trip tests are the main guard. They need to include an uncompressed block that starts when the reader is already word-aligned and one that starts when it is not, plus an odd-length uncompressed block so the pad-byte path is exercised. A direct reader test that checks `AlignWord` in both the aligned and unaligned cases would pin down what `skipAlignedWord` means.